The mask script for the eating mini-game is hard to read because of its local and parameter names. A world point is called T, the random food pick is rd, the fill texture and its pixel array are alphg and alphgs, the brush size is smallwidth, the saved render target is temp in one place and render in another, and the table counter loops over X. The food-pick code also divides by a bare 4 that silently has to match the number of food types. I want clear, consistent names and the food count tied to the enum, with no change in behaviour.

This is a readability pass, so every change I make has to leave behaviour exactly as it is. In IsEat, the Vector3 parameter T is first checked against m_CanEatRectJudge with OverlapPoint. The same variable is then overwritten with the result of InverseTransformPoint on mSpriteRender's transform, and scaled by 100 into the mask pixel point. I'll call it position and keep the reassignment as it is. Introducing a second local would be tidier, but it isn't needed, and reusing the variable keeps the early returns and the later maths identical.

In InitDataFrom, rd picks the food. It is cast to FoodType and used to index m_ShowSpriteRender, m_SourceTextures and m_MaskingTextures. foodIndex says what it is. The literal 4 is the real smell, because it only works while there are four food types. I'll use (int)FoodType.Max so the divisor follows the enum. The existing comment describes the result as 0..3, so I'm assuming Max sits at 4, just past the four real types. That value still needs a look before I rely on it. If it were anything other than 4, the range of indices would change. The inspector arrays would then need a different length, and the modulo over Range(0, 200) would stop being even unless Max divides 200. I'll update the comment so it names FoodType.Max and its value of 4.

The two places that save RenderTexture.active before blitting or drawing use render in one and temp in the other. I'll name both previousActive, so the save-and-restore pattern reads the same in each. In getAlpha2D, alphg and alphgs become texture and pixels. The 1×1 RGB24 texture is still filled with opaque green, applied and returned. The caller destroys it after Graphics.Blit, and that stays as is. In drawRect, smallwidth is really the brush width before it is multiplied by 1.42 and m_drawRectScale, so it becomes brushWidth. The parameter is still reassigned in place, and the stamp rect is still centred on point. In Total, the loop variable X becomes filled, since each entry in table says whether a cell has been eaten.

I'm deliberately not fixing other things I notice while renaming. drawRect runs its work synchronously before its only yield. DrawAtPostion is misspelled. m_isDrawing is toggled around a body that never yields partway. Each of those would change behaviour or public surface, and this pass should stay a pure rename. The drawRect and getAlpha2D method names are private, but I'm leaving them alone to keep the scope to locals and parameters. IsEat is public, and C# callers could use named arguments, so I'll search the project for IsEat(T: calls before renaming the parameter. That is unlikely, but cheap to check.

The same kind of cleanup is happening across the neighbouring game scripts, with loop variables, destination fields and helper names all getting clearer names. I'll keep the naming style consistent with those, using plain descriptive camelCase. Nothing outside this class should need editing because of this file, apart from the named-argument check. The only new dependency is FoodType.Max, which the class already relies on through the FoodType enum.

For tests, the important thing is equivalence. IsEat should return false when m_CanEatRectJudge is missing and when the point lies outside it. For a point inside, it should draw at the same local-times-100 coordinate as before. InitDataFrom should always produce an index from 0 to 3 and pick matching entries from all three arrays. The clear and draw paths should leave RenderTexture.active as it was on entry. Total should return the count of true cells in table.